In the protocol handlers for login responses, the parsed 10000 and 10001 replies sit in a variable named `us`, which says nothing about what it holds. Give it a name that shows it is the server's reply, so the login flow reads clearly. Behaviour must stay exactly as it is.

Today `onU10000` builds a `U10000`, fills it from the `MsgPacket` and checks its `code`. Only when the code is 0 does it build a `P10001`, fill it and send it through `ClientControl.getInstance().sendMessage`. `onU10001` only builds a `U10001` and fills it. In both handlers the local is called `us`, which is unclear and, in `onU10000`, easy to confuse with the outgoing `login` packet in the same method. I'm renaming it to `reply` in both handlers. That matches what it is: the decoded server response. It also sits well next to `login` for the request, which is the name the test button in `NetTestMain` is getting for its `P10000`.

The rename is purely local. The code 0 check, the existing comment about only code 0 continuing the exchange, and the send path keep their logic. Nothing outside these two methods refers to these locals, so nothing else has to follow. A test would only need to confirm unchanged behaviour: a `U10000` with code 0 triggers exactly one `P10001` send, and any other code sends nothing.